The chart master header dialog cannot tell when the vessel type applies. When a user picks company type "V", the vessel type choice should become available, and otherwise not. The header also needs somewhere to hold the chosen vessel type for a vessel chart.

Today ChartMasterHeaderMainViewModel wraps the entity and raises property changes. It has no hook through which the owning dialog learns that AccountingCompanyType changed, and it has no property for a vessel chart's type. So the dialog has no clean way to enable or disable its vessel type input. I'll add a constructor that takes a System.Action<bool> callback and chains to the existing (entity, navigationContext) constructor. It subscribes to PropertyChanged, and when AccountingCompanyType changes it calls the callback with whether the type equals "V". I prefer this to having the dialog subscribe to the view model itself, because it keeps the rule in one place. The same pattern is going into the budget line view models with their parentRaiseCommandChanges callbacks.

A null callback is tolerated. The callback fires only on a change, not at construction, so the dialog probably needs to set the initial state itself. That needs a look at the call site. VesselChartType is a plain backing field set through Set, not persisted to the entity; whether it should be still needs a look. The comparison with "V" is exact and case-sensitive. A test should pin down that changing the company type to "V" calls the callback with true and that any other value calls it with false.